When the selection moves to the first or last day of a week in the schedule control, the new selected range is built from the logical date instead of the converted date. This can put the selection on the wrong day or time. The range should use the converted date, and the check for whether the target date is already visible should keep using the logical date.

After adjusting firstDateOfWeek for the first or last day of the week, the code calls ConvertFromLogicalDate and throws the result away. The comment even says so. That means DateRange newRange is built from the unconverted logical date, and when the logical day is offset from the actual day, the selection probably lands on the wrong slots. I can't just assign the converted value back to firstDateOfWeek, because the visibleDates.Contains check afterwards compares against logical dates. Switching that check to the converted value would make it wrongly call UpdateVisibleDatesForSelectedRangeOverride, or wrongly skip it.

So I keep a separate logicalDateOfWeek copy for the visibility check and assign the converted value to firstDateOfWeek for the range. Later code in the method that reads firstDateOfWeek, such as picking the first or last timeslot, will now see the converted date, so that code still needs a look. A test should set a non-zero logical day offset, navigate to the week start or end, and assert that the selected range begins at the converted date and that visible dates only shift when the logical date is not already visible.